The NPC tests use "Whis" as the fixture name for template 9, a name borrowed from an existing character. I want a neutral, generic placeholder so the fixtures read as plain test data. The tests should behave exactly as they do now, just with the new name.

The setup fills Npc.arrNpcTemplate with two fixtures: id 5 "Mira", which has Shop and Upgrade menu entries, and id 9, which has an empty menu and is named "Whis". One test sets cgender to 1 and GameScr.info1.charId[1][2] to 44. It then feeds message 32 for npc 9 and asserts on the tuple of npcId, avatar and template.name from ChatPopup.currChatPopup.c. That name is only the fixture value read back from the template, so nothing in the client logic depends on which string it is. I am choosing "Elder". It is generic and clearly test data.

The rename has to happen in both places together, the setup and the expected tuple, or the assertion fails. I could make the assertion read Npc.arrNpcTemplate[9].name instead of a literal. I prefer to keep the literal, so the test still states plainly what it expects. Everything else stays as it is: the empty menu, avatar 44, and the later check that an avatar sent after the menu wins. Before finishing, I still need to search the rest of the file for other uses of "Whis" so no stale reference is left behind.